The web API helpers in SleepyBaby.Utils create a new HttpClient for every call and never dispose it. The response objects and the POST request content are never disposed either. Each GET or POST therefore leaves sockets and buffers for the runtime to reclaim whenever it gets around to it. On a phone that polls the API often, this can pile up connections and memory. Each call should release its client, request content and response when it finishes. Results, timeouts and error behaviour must stay exactly as they are today.

Right now the two synchronous GET helpers build an HttpClient with a 256000-byte response buffer and a 10-second timeout. They block on GetAsync with .Result and read the body if the status is a success. The generic one deserializes the body with JsonConvert, and the other returns the raw string or 0. The async POST helper builds a bare HttpClient and an empty StringContent, then awaits PostAsync and calls EnsureSuccessStatusCode. None of the clients, contents or HttpResponseMessages are disposed, so every call leaks these disposable objects until finalization.

I'll wrap the client, the response and, for the POST, the StringContent in nested using blocks. The initializers stay unchanged, so buffer size and timeout remain the same. A shared static client would reuse connections better, but it changes lifetime semantics across the app and would need the per-call settings moved. Disposing per call is the smallest fix that ends the leak without touching callers.

Behaviour has to stay identical. The GET helpers still return default(T) or 0 on a non-success status, and the POST still throws through EnsureSuccessStatusCode, which the comment says UpdateFeedBack catches. The return inside the POST's using block runs after the awaited read, so the body is fully read before disposal. In the GETs the body is read with .Result inside the response scope, before the response is disposed, so that ordering is fine too. Exceptions from a timeout or a failed request now still dispose whatever was created first. Callers shouldn't need changes, but I'd still check that nothing relies on holding a response. Tests should pin that a successful GET still returns the parsed value, that a failed status returns the default, and that repeated calls keep working.